The ten-extra-lives award should arrive on the thirtieth launch, but the play counter currently jumps by ten per launch, so players get it on the third. Launches should count one at a time, and the tests should check the thirtieth-launch award.

In AwardExtraLifeHandler, each launch with a play count under 30 adds 10 to PLAY_COUNT. It grants the award when the new count equals exactly 30 and EXTRA_LIVES_AWARDED is false. From a count of zero, that condition is met on the third launch. The store test in this file was written against that behaviour: it loops four launches and expects the balance and the award window at launch 3. The handler's increment needs to become 1. This test then has to run past thirty launches to stay meaningful.

I'll loop launches 1 through 31, resetting the static initialized flag each time as it does now. Before launch 30 the balance should be 0. From launch 30 on it should be 10, and the window should be active only on launch 30. Launch 31 confirms the award isn't granted twice. The scenario script that seeds PLAY_COUNT to simulate earlier launches should become 29 so its next launch hits the award.